Picking one of the template commands (material type, steel, spring material, geobased, fiber, concrete, or loads) does nothing outside a debugger, because the command switch has no handler for them. Choosing one of these commands should make the property panel offer that mode's templates for selection.

The command dispatch switches on `modeOfUseEnum`. Modes such as `AnalysisDefinition` have handlers. `MATERIAL_TYPE`, `STEEL`, `SPRING_MATERIAL`, `GEOBASED`, `FIBER`, `CONCRETE` and `LOADS` fall through to `default`, which only reports the command while a debugger is attached. Otherwise the click is silently ignored. So the commands exist in the UI, but nothing happens when a user chooses one.

All seven behave the same way: the property panel should list the templates belonging to the chosen mode. That is why I stack them as case labels that share one body. The body passes the mode to `UpdateElementSelected`, so that method gets the mode as context. I could write a separate handler per mode, but that would duplicate identical calls. I still need to check that `UpdateElementSelected` actually accepts a `ModeOfUseEnum` and resolves the matching templates for each of these values. It may need extending elsewhere.

A test should select each of the seven modes and assert that the panel shows that mode's templates. It should also confirm that `AnalysisDefinition` still calls `DefineAnalysis`, and that an unhandled mode still reaches `default`.